The parameter for the author's CNPJ/CPF in the manifestation-event validation routine, ValidarEnviarManDest, is spelled CNPJjAutor, with a stray "j". It reads like a typo and is confusing. I want it spelled cleanly, matching the naming cleanup going on across the NFe service code, with no change in behaviour.

ValidarEnviarManDest takes the author's document as CNPJjAutor. It uses it only in its blank check, which sets msgResultado to the "CNPJ/CPF é inválido" message and cStat to -6. The extra "j" has no meaning and makes it look like a different field from the CNPJ used elsewhere. I'm renaming the parameter to CNPJAutor and updating its single use inside the method. This is the same kind of tidy-up the neighbouring files are getting, such as the hashEntrega, docParams and arquivoXMLPathOrigem renames.

Because the method is private and C# callers pass arguments by position, callers should probably not need to change. Still, I should search for any named-argument call (CNPJjAutor:) and any other spot that uses the old spelling. Behaviour must stay exactly as it is. A test calling with a null or empty author should still get cStat -6 and the same message, and the order of the checks should not change.